In a finance application's finance view, typing an initial payment does not update the sale summary's Unallocated line. The quote form does update it. The finance form should recalculate when a payment is entered, so the summary shows the sale's real unallocated balance.

The sale form's constants define CommandCalculateInsurance as the string "CommandCalculateInsurance". The form recalculates when it sees that name. The finance view, though, never raises that name when a payment field changes; it probably signals through "PropertyChanged". So the recalculation on the finance application form never runs, and the summary's Unallocated line stays stale. The quote form behaves correctly, probably because its payments control reaches recalculation another way.

The smallest fix is to make the constant equal "PropertyChanged", so the form listens for what the finance view actually raises. The other option is to teach the finance view to raise the form's own name, but that changes a shared view. Still to check: whether anything else raises the old literal "CommandCalculateInsurance", and whether handling every PropertyChanged causes extra recalculation. The test should open a FinanceApp sale's finance details, set ndcPayment1Amount to 1000, and assert that Unallocated changes and equals SummaryBalanceUnallocated. The quote test should share that helper.